After ManagedArrayMarshaler.Create(array), MarshalData comes back empty: its Address and Length are never set, so native code cannot be handed the pinned array. The marshaler should expose the pinned array's address and its element count right after Create, as the comment there already promises.

MarshalData is declared readonly and holds an UnmanagedArrayWrapper. That type is probably a mutable struct, since Wrap sets its own fields. Create calls result.MarshalData.Wrap(array) on that field. For a readonly struct field, C# makes the call on a defensive copy. The GCHandle that Wrap returns does get stored, so the array is pinned. But the Address and Length that Wrap writes are lost with the copy, and the field stays zeroed. The current comment claims the opposite, which is wrong.

The simplest fix is to drop readonly and correct the comment. Then Wrap runs on the field itself. I could instead keep readonly and do the wrapping in the constructor, or wrap into a local first. But Create is a static factory that calls a private parameterless constructor, so assigning the field there would still need it to be writable. The cost is that callers can now overwrite MarshalData. That seems acceptable for a field whose purpose is to be passed to native code.

A test should pin down three things after Create on an int array:
- MarshalData.Length is 3.
- Reading from MarshalData.Address gives back the original values.
- Cast<short> views the same bytes as shorts with the same length.